Two player bugs. In the home scene, the shoot callback always turns firing on, whatever value the animator passes, so firing can't be switched off through it. When the trunk is blown apart at the highest wound level, the blood explosion appears at the head rather than on the torso. Both should follow the intended source.

The callback shootInHomeSceneCallabck receives an obj argument but ignores it and sets dataCenter.allowFire to true every time. That makes it a one-way latch: the animator can enable firing but never disable it. The fix is to assign obj directly. It is probably a bool, given the assignment compiles against allowFire, but the places where the animator controller invokes it still need a look. I want to confirm they pass the intended state and that none relied on always getting true. A test should check that firing is enabled after true and disabled after false.

In the branch that sets trunkWoundLevel to 4, the BloodExplode effect uses the position of woundConfig.headBaseSpriteRender. The neighbouring BloodSpray1 call and the organ splatter both use the trunk transform, so the explosion is simply anchored to the wrong body part. I'll use trunk.transform.position and keep the rotation and colour the same. A check should confirm the explosion spawns at the trunk's position.